The HDAnywhere client misspells "HDAnywhere" in several places, including the public response delegate type that SIMPL+ wrappers must name when assigning their response handler. The spelling should be fixed everywhere so the API reads correctly, and callers should stay in step so the project still builds.

Today the client class declares its response delegate as HDAnyhwereResponseDelegate. The HandleHDAnywhereResponse property and its backing field use that type. The private tag constant is HDAnyhwereTag, and the delegate parameter is misspelled "repsonse". A few doc comments also say "Hanywhere" and "HDAnwhere". The delegate name is public, and the generated SIMPL+ function code casts ONHDANYWHERERESPONSE to HDAnywhereClient.HDAnyhwereResponseDelegate by name, so renaming the type breaks that cast unless the cast is renamed too.

I'll rename the delegate, the tag constant and the parameter, and fix the comments. I'll then update the cast in FunctionMain to HDAnywhereResponseDelegate. I'm keeping the tag's string value "HDANYWHERE" as it is, so log output doesn't change. Other wrappers or modules that name the old delegate probably need the same update, and I still need to check. Nothing here changes behaviour, so the check is that the library and the SIMPL+ module compile and the response handler still fires.